Several shared helpers carry misspelled names, such as SetGraphicsResouce on the draw-info class and CretaeChgBrush and CretaeChgColor on Commons. They are awkward to find and easy to mistype. Every caller should use the correctly spelled names, with no change in behavior.

In this file the USD/JPY drawing path fills four colors from Commons.GetColorByName. They are the reverse foreground and background and the normal foreground and background. It passes them with ctrlFont to drawInfo.SetGraphicsResouce, then calls ReverseDrawUsdJpy when reverse is set. The method only stores the font and colors, so the misspelling is purely cosmetic. Still, the misspelled name spreads to every caller and makes searching unreliable. I am renaming the method itself to SetGraphicsResource rather than adding a correctly named alias, because an alias would keep both spellings alive.

A C# rename breaks every call site at compile time, so all callers must move together. That includes the other quote, detail and snapshot views. The companion typos CretaeChgBrush and CretaeChgColor in Commons get the same treatment, along with a comment that mentions one of them. A clean build proves no call site is missed. A test only needs to confirm that drawing output, meaning colors and reverse handling, is unchanged.